Employees and clients have their spoken languages stored as a comma-separated list of ids into the languages table. Nothing in the employee data layer turns those ids into language names, so screens and reports can only show raw numbers like "3,7" or have to run their own lookup. Language names should be loaded together with the other employee reference data and be easy to get from such an id list, in list order. Ids that are unknown or malformed should be skipped and should not cause errors.

Employee's static Load reads the employee rows and then chains EnrollItem.Load, LoadApplications, ExpiredInfo.Load and ExpiredValue.Load with &&, so one failure fails the whole load. The languages table has no counterpart in that chain. A field that holds a comma-separated list of language ids therefore has no in-memory lookup, and every caller that wants names would have to go to the database on its own.

I plan to add a nested Language class inside Employee, next to ExpiredValue, and append Language.Load(conn) to the existing chain so it loads with the rest. Load reads id and name through KDC.Persistence.Rows.Read, ordered by name, into a static dictionary keyed by id, and returns true. I load eagerly instead of lazily on first access, which is the pattern used for Refferal.Refs elsewhere, because Employee's loading is already eager and runs in one place. Two helpers follow. One yields the Language items for an id string and the other projects them to names.

Edge cases matter in the parser. A null string is treated as empty. Empty pieces, for example from "3,,7" or a trailing comma, are removed. Each piece is trimmed before uint.TryParse, and an id missing from Items is skipped silently. The output follows the order of the id list, not the name order, which I want to state in the doc comment. Callers that show languages probably still need to be switched to these helpers. A test should cover these inputs: null, " 3, 7 ", an unknown id, non-numeric text, and a list whose order differs from name order.